The service tools measure-test form does not build. Its three checks on the read thread's progress (the polling tick, Quit and Home) name the stage enumeration under a name the full-read thread class does not appear to expose. The form should compile against that class again, with its current behaviour intact: store a run once reading has finished, and wait for finished before closing.

The form compares modpolarimeter.digipolfullread.stage against classThreadFullRead.stagenames.finished in three places. The tick handler stores a run when the stage is at or past finished, or at once when testdata is on. The Quit and Home handlers spin until the stage is no longer below finished, then stop both timers and return Abort. The stage enumeration in classThreadFullRead is probably called stages, so stagenames does not resolve and the whole form fails to compile. I still need to confirm that name and that it has a finished member. I will point the form at the existing name rather than renaming or aliasing the enumeration in the class, because other callers probably already use stages. A second name for the same values would only invite this drift again.

Only the qualifier changes. The >= and < comparisons, the testdata shortcut and the timer and DialogResult handling stay exactly as they are. The comparisons depend on finished being ordered at or after every earlier stage, so I will check the member order while I am in the class. I should also search the project for any other use of stagenames. Any check should first show that the form compiles. Beyond that, it should show that a run is stored only once the stage reaches finished, or straight away with testdata on.